Grid cells are reported as accessible even while another living fighter is standing on them, so fighters can path into or end up stacked on an occupied cell. Accessibility should also account for fighters currently occupying the cell, not just walls and reservations.

Right now IsAccessible() only rejects walls and any reservation. IsAccessible(_fighter) rejects walls and reservations held by someone other than _fighter. Occupancy is never consulted, so a cell with a fighter standing on it but no reservation on it counts as free. The cell already offers GetFighterIfAny, which I can call twice, with true and false, passing _fighter so the caller itself is excluded. From the doc intent this should mean "no other living fighter", but what the boolean selects and whether dead fighters are skipped still needs a look in GetFighterIfAny.

Rather than duplicate the logic, I'll have the parameterless IsAccessible delegate to IsAccessible(null). That keeps the old "any reservation blocks" meaning, since reservedBy == null is required when _fighter is null, and adds the occupancy check in one place. Callers like pathfinding or reserve logic probably rely on this, so they need review for cases where a fighter tests its own cell. A test should show a cell occupied by another live fighter is inaccessible while the same cell stays accessible for the occupant itself.